Copying a holiday schedule item to another year fails when one of its dates (the holiday date, start date or end date) is February 29 and the target year is not a leap year. Instead of throwing, the copied dates should land on the last valid day of that month. Also, a newly built item should show its selected program correctly alongside its program list.

The copy constructor of HolidayScheduleSettingItemViewModel builds Date, startDate and endDate by calling new DateTime(year, month, day) with the source month and day. For a source date of February 29 and a non-leap target year, that day does not exist and DateTime throws an out-of-range exception, so copying the schedule forward fails. I will clamp each day with Math.Min against DateTime.DaysInMonth(year, month), which maps February 29 to February 28 and leaves every other date unchanged. Clamping fits better than skipping the item or pushing the date to March 1, because the holiday stays in its month. I apply the same rule to all three dates so they stay consistent.

In the other constructor, OriginPrograms is assigned after the public SelectedProgram setter runs. That setter probably relies on the program list, for validation, lookup or change notification. So I assign OriginPrograms first. Tests should check that copying a February 29 item into a non-leap year gives February 28 for each of the three dates and does not throw. They should also check that a leap-year target keeps the 29th, and that ordinary dates copy unchanged.